The range checks in the door spawner's CanSee, and in the soldier's equivalents, are written with a temporary result flag and nested if/else that spell out true and false. DoAttack keeps an unused cast of the spawned object. Simplify these without changing any game behaviour.

Today CanSee declares a bool, sets it false when the target is missing, and otherwise computes the squared distance into targetRange. It then sets the flag true or false from the comparison against rangeSquared and returns it at the end. That flow is hard to read. I can return false early for a null target and return the comparison itself. The comparison stays at less-than-or-equal, so a target exactly at range still counts as seen. targetRange is still written only when a target exists, and other code probably reads that field, so the side effect must stay. In DoAttack the Instantiate result is cast to Transform and stored in a local that is never used, so I keep the call and drop the local and the cast.

The soldier's InRange and CanSee have the same shape, so they get the same rewrite. A test should cover a null target, a target just inside, exactly at and just outside range, and check that targetRange is updated.